Some UI tests depend on flows that the suite should no longer drive. These are buying a claw through BuyBtn, dragging a freshly won claw to the rubbish bin to sell it, and earning diamonds by watching the free ad in the shop. The tests should still cover the parts that matter: the bin bubble, the message tip, the cat's once-a-minute reminder, and buying gold with diamonds. They should do this without going through the claw lottery, the sell confirmation, or the ad reward. Test names should describe what each test still checks.

The bubble test starts by clicking BuyBtn twice. It asserts that the cat bubble reads "金币不足，无法抽取勾爪" and that the static helper Claws(), which counts Singleton<ItemsManager>.Instance.GetVaildItem(), returns 6. Only after that does it check the bin bubble, the tip from EnhanceBtn, and that CatBubble and RubbishBinBubble both close. The selling test goes further. It buys, drags the won claw, collects the unlock reward, and expects 5 claws. It then drags a claw to the bin and checks the warning text in MessageBox. It cancels and expects 5 claws, then confirms and expects 4 claws and "200" gold. Both tests go through the lottery, and the selling test also goes through drag coordinates and the reward panel. Those are the parts of the flow the suite is moving away from.

I will remove the selling test completely. I will cut the opening purchase from the bubble test, which also takes out the "insufficient gold" cat check and the assertion that CatBubble has closed. The cat bubble stays covered by the per-minute reminder after "wait 55". That check accepts either the free lottery text or the free diamonds text, so it holds whichever reminder is picked. The bin bubble now comes before any cat bubble, so I will rename the test to "bin and cat" to match the new order. With the selling test gone, nothing calls Claws(), and I will delete it rather than leave it unused.

I could also rewrite these tests to seed claws directly instead of removing them. But the point of the selling test was the drag-to-bin confirmation, and seeding claws would still leave it depending on drag positions. Dropping it is the cleaner choice. The "insufficient gold" message and the sell warning lose their UI coverage, and that probably needs a look later.

The shop test in the other file follows the same idea. Instead of clicking FreeFrame/Button and waiting for the ad, it calls DataManager.Instance.AddDiamond(5) and then buys Gold1. It keeps the "钻石数量不足" refusal check and the purchase check. What the tests should still pin down is the bin bubble text, that MessageTip and RubbishBinBubble disappear on their timers, the cat's minute reminder, and the gold purchase once diamonds are there.